The skill-animation code in ChrBall still uses placeholder local names like num, num2, num3 and num4 for values that have clear meanings. These include the tornado hit distance, the band the tornado covers vertically, the crouch squash before a jump, and the angle and offset lerps in the hop and hip-attack animations. Anyone tuning these effects has to trace each number back to work out what it is. I want these spots to read clearly, with names that say what each value means or no throwaway temporaries at all. Behaviour must stay exactly the same.

The hit checks for the turbine-storm tornado and the enchanting-bicycle attack compute a double num from Vector2.Distance between the target's nowpos and a center point. The tornado check also computes num2 as the character's y minus sizeH, and num3 as num2 plus 2.2 times tatsumakiRange. A target is hit when num minus its sizeH is at most the scaled range and its nowpos2.y lies strictly between num2 and num3. The comment above the check already explains this as a radius test plus a vertical band. The names just don't match that explanation, so the reader has to map num2 and num3 onto "band" in their head.

For those hit checks I'll keep the temporaries and give them names: distance, bandBottom and bandTop. They're each used in a compound condition, and naming them lets the code line up with the comment. The jump crouch works the same way. One lerp goes from 1 to 0.75 and feeds SetBodyScale, and another goes from 0 to 17 and is subtracted from curAtkPos along Vector3.up. These become scaleY and sinkDepth, because the follow-up comment talks about restoring the position after the sink.

The shake, the hop and the two PromiscuousHipAttack phases call for something different. Each num there is computed once and passed straight into SetOffsetPos, SetHeadAngle or SetBodyAngle on the next line, so a name would only repeat the setter. Inlining the expression into the call is cleaner than inventing names like headAngle, which the method name already tells you. In the hop, the QuintIn-eased time is only used as the third argument of LerpWave, so I'll nest that call too. The comment that sits between the two statements has to stay above the combined line, where it still describes the 50-unit peak and the QuintIn timing.

Evaluation order matters, and I checked it. The inlined expressions have no side effects apart from the setter calls. Each expression is still evaluated right before the call it feeds, in the same order as before. Head angle is set before body angle, and both before the offset. The casts stay in place: (float)direction multiplies the lerp results, and the distances stay double with (double) casts in the comparisons. That way the float-to-double promotion and the strict versus non-strict comparisons (<=, <, >) are untouched. I'm not touching the -30 versus -35 mismatch that the comment calls out. That is behaviour, and this work is naming only.

I can't just give every num the same name everywhere, because the scopes differ. In the hip-attack lambdas, num2, num3 and num4 sit inside nested delegates. Inlining them avoids any clash with names in the outer scope, and I can't rule out such a clash without checking. For the renamed ones, distance, bandBottom and bandTop are local to their delegates. I should still confirm that no enclosing method already declares locals with those names, since C# rejects shadowing a local in a lambda. The same cleanup is going on in other partial ChrBall files with flag-style booleans, so this fits alongside them.

No logic changes, so the existing behaviour is what a test should pin down. A good tornado case is a target right at the radius boundary, where distance minus sizeH equals the scaled range, which should still hit. Targets exactly at bandBottom or bandTop should still miss, because those comparisons are strict. A quick visual check of the crouch, shake, hop and hip-attack animations at a few _t values should also give the same offsets and angles as before. In particular, the hip attack's first phase should show no head angle, body angle or lift before _t passes 0.5, because of the strict _t > 0.5f guard.